Byte-array columns can't round-trip rows that hold no bytes. The codec claims its elements are non-nullable, yet an empty row is written as a single null element. The column must be declared nullable so empty rows store and read back correctly.

Right now ByteArrayCodec extends ArrayCodec<byte> and overrides IsNullable to return false. Its own comment admits that the helper writes a null value for an empty row. So the schema promises non-nullable elements, but the data carries a null for every empty row. That mismatch is probably what breaks writing or reading whenever a row's byte array is empty. Two fixes are possible: teach the helper to skip empty rows, or declare the column nullable. Skipping would lose the difference between an empty row and a missing one, and it would touch code other codecs share. So I'll set IsNullable to true and rewrite both comments to say that each empty row becomes one null element.

The newer columnizers the factory now wires up (114 to 117, 119, 120 and 122) probably use byte-array columns, which would expose this. The round-trip tests should pin down that a row with an empty byte array reads back as empty. Rows that are not empty must come back unchanged. It's also worth checking that reading a file written with the non-nullable schema still works, or at least fails clearly.